The transaction charge export test treats the PDF export as raw Latin-1 bytes and looks for "Securities Transaction Tax" in them. This only works while the PDF stores its text uncompressed and in plain form. The test should check the content a reader actually sees, so that it no longer depends on how the file is encoded internally.

Right now the export test posts each `cmbExport` value and checks the response media type. It then decodes `page.Body` with Latin-1. For value "2" it reads the sheet through `HSSFWorkbook`. For the other values it checks that the decoded text contains "Securities Transaction Tax". The PDF case also asserts that the text starts with "%PDF-1.4". Both PDF checks rely on the generator writing a fixed header version and leaving page text readable in the byte stream. If the PDF writer probably changes elsewhere, for example to compressed content streams or a different version header, these checks fail even though the document is correct.

I want to do for the PDF what is already done for Excel, which is to parse the document. For value "1" I take the text of page 1 through PdfPig's `PdfDocument.Open(...).GetPage(1).Text`, and I keep Latin-1 for the remaining formats. I drop the header assertion because opening the file with a PDF parser already shows it is a valid PDF. The project will need a PdfPig package reference. The test then checks the media type and that the phrase appears on the first page.